In the tone sweep calibration dialog, the Start and Stop buttons are built from the generic Custom2 and Custom3 button types and carry no caption of their own. They probably show no text or placeholder text. Users need them to read "Start" and "Stop", localized like the rest of the dialog.

Right now the constructor sets the title to Resources.ToneSweepCalibration and clears Buttons. It then adds a Custom2 button bound to StartCommand and a Custom3 button bound to StopCommand, both centered, plus a right-aligned Close button. The custom types have no sensible text of their own, so whatever DialogButton falls back to for Custom2 and Custom3 is probably not meaningful. The fix is to set the Label from localized resources in the initializer: Resources.Start and Resources.Stop. I keep the button types and alignments unchanged. Close keeps its standard label.

I could add dedicated Start and Stop button types. But reusing Custom slots with explicit labels matches how the sibling coupler calibration dialog and the other dialogs are getting fixed. It also avoids touching the button type. The Start and Stop resource strings need to exist for every locale, which is worth checking. A test should build this view model and check that the two custom buttons carry the Start and Stop labels, still bind the right commands, and stay in order before Close.